The setup wizard's license agreement page no longer fits the rich-text control it now uses: the calls that load the RTF agreement and pick the editor's view mode don't match that control. The page should still show the agreement read-only, filling the page.

Right now the page checks `File.Exists` on `SetupWizardViewModel.LicenseAgreementFilename` and, if the file is there, calls `LoadDocument` on `_license` itself with `DocumentFormat.Rtf`. In `InitializeComponent` it sets `ActiveViewType` to `RichEditViewType.Simple`, then sets Dock, Name and ReadOnly. The control behind `_license` is probably changing alongside other files. On that control, loading goes through its `Document` object, and I expect the view-type property either doesn't exist or isn't needed. So I move the load call onto `_license.Document` and drop the view-type line. I don't keep a shim that mimics the old members, because that would hide the change rather than follow the control's own API. I still need to confirm the field declaration and the project references match.

The missing-file path stays as it is: the existence guard remains, so the page still shows with empty text. `Dock`, `Name` and `ReadOnly` are still set. A test should cover three things. With the RTF file present, the agreement text appears. With the file absent, the page builds without throwing. In both cases the control stays read-only.